The generated quest-state protobuf class in the net.velmevel.proto namespace packs its member declarations back to back with no blank lines. That makes it hard to read and review, and it sits oddly beside better-spaced code. I want each serialized member and the extension plumbing visually separated. Serialization and behaviour must stay exactly as they are.

Right now each ProtoMember-annotated property (id, state, updateTime, progress) starts on the line right after the previous property's closing brace. The extensionObject field with its IExtensible.GetExtensionObject implementation follows Resetprogress the same way. The spacing has no effect on how it compiles or serializes. The only issue is readability: the field-number attributes blur together, and it is easy to misread which attribute belongs to which property.

I will insert a single blank line before the state, updateTime and progress members, and one before the extension field. I will not reorder members, rename anything, or touch attributes such as IsRequired, Name or DataFormat, because any such edit could change the wire format. Since this file is probably regenerated by a tool, the spacing may need to match in the generator template or in sibling generated files; I still need to check how those are produced. A test only needs to confirm that a round trip of this message, including an unset progress, gives the same bytes as before.